The GF broker plugin no longer builds against the current trading SDK. It still uses an old namespace, symbol-type values, a connection state and a symbol property that the SDK no longer has. The order ticket also does not reflect what the broker accepts: its order types, actions and accounts are not limited, and the price fields stay editable when they do not apply. On a replace, fields the broker cannot change stay editable too. The plugin should compile again, report its symbol types and connection progress in the SDK's terms, and guide the order ticket so users cannot enter orders the broker will reject.

The plugin still has a using for eSignal.Desktop.Trading.WelveNia, even though everything it needs now comes from MiroZa.quaviRel.Trading. Several members refer to things the current SDK does not offer. The supported symbol types list SymbolType.Option, SpotIndex and SpotRate. Connect reports ConnectionState.Logging. MapSymbolFrom reads symbol.ESignalSymbol. I drop the stale using and switch each of these to what the SDK provides: Connecting as the first state in Connect, and VelleMexSymbol in MapSymbolFrom for both the null check and the stock check. Index and Forex replace the spot types. For options I choose FutureOption rather than a generic option type, because this broker's options are options on futures. The helper that maps contract kinds already turns ContractKind.Option into SymbolType.FutureOption, and the attribute should say the same.

The order ticket is the part that is missing rather than broken. The host needs the plugin to fill in the ticket's domains and read-only flags. The order types come from GetSupportedOrderTypes, using each entry's UserType. The actions are only Buy and Sell. I leave out BuyToCover and SellShort from the ticket even though the order controller maps them, because to the broker they are just buy or sell. The accounts are the specs of the client's accounts. Before connecting, m_gfClient can be null, so the account domain must then be an empty array rather than a null dereference.

In replace mode, the order controller's ReplaceOrderAsync passes only the id, the quantity, the limit price and the stop price to ModifyOrder. So the ticket must lock account, action and type while replacing. For the price fields, I read the selected type as a nullable GF OrderType. A limit price is used by Limit, StopLimit and TrailStopLimit. A stop price is used by Stop, StopLimit, MarketIfTouched, TrailStopLoss and TrailStopLimit. Each price field is read-only when its type does not use it. If the selected value is not a GF order type, the cast gives null and both fields are locked, which is the cautious default. LimitPrice and StopPrice can themselves be absent on the ticket, so each is null-checked before its flag is set.

Other parts of the plugin probably still use the old symbol property or connection state and need a look. Tests should pin down these points. The supported types include FutureOption and no longer include the old values. Connect sends Connecting first. MapSymbolFrom returns an empty string when VelleMexSymbol is null, and strips spaces for stocks. On the ticket, the account domain is empty without a client. Replace mode locks account, action and type. Each order type enables exactly the price fields listed above.